Across the Android views, many screens repeat the same boilerplate. Fragments such as the expense summary tab and the activities inflate a layout, then run the view model's LoadCommand once on the first OnResume, each keeping its own first-load flag. The copies differ only in the layout and the argument they pass to LoadCommand. Each one is one more place to get the logic wrong. The load-once-on-first-show behaviour should live in one shared place, so each screen only declares its layout and what to load, and behaves as it does today.

Right now ExpensesSummaryView derives from MvxFragment and overrides OnCreateView to BindingInflate expenses_summary_view. It also overrides OnResume to run LoadCommand.Execute(null) the first time, guarded by a private _isFirstLoad field. ExpenseRequestsView does the same but passes true. The activities on BaseActivity instead call SetContentView and GetRefs in OnCreate and check an _isFirstLoad flag in OnResume. My fix is a base class in MelneTix.Droid.Views.Common, one for fragments and one for activities. Each takes a layout id, a selector for the command, and an optional flag for the argument. I pick a selector over passing the command itself because the ViewModel probably isn't available yet when the constructor runs.

For this summary fragment the constructor passes the layout and vm => vm.LoadCommand with no flag, so the argument has to default to false/null to match today's Execute(null). Other views that still override OnCreateView or OnCreate must call base first and work on the view it returns. A test should check that the command runs exactly once, on the first resume and not on later ones, and with the same argument each view passes today.